The imaging provider still uses the old enum names: PowerPoint_Notes, Multiple_Page_TIFFs, TIFF_or_PDF, Processed, Greyscale, Format24bppRgb and the like. The shared contract and the production imaging library now use new names (SlidesAndNotes, MultiPage, Tif, Success, BlackAndWhite, Bgr24 and so on), so the provider no longer matches either side. Please bring the provider's request and result mapping in line with both. Every setting a caller picks should reach the production library unchanged, and item states should come back under the contract's names. Password-protected files must still show up as Blocked, not Fail.

Today the provider turns contract settings into production options using names that neither side uses any more. GetPowerPointImagingType maps PowerPoint_AllSlideTypes and PowerPoint_Notes. GetTargetFilePagesType maps Multiple_Page_TIFFs to Multi and Single_Page_TIFFs to Single. GetTargetFileType maps JPEG and TIFF_or_PDF. SetImagedItemResults compares against ErrorCodes.Processed and sets Complete, Blocked or Error. The pixel format switch lists Blackandwhite, Grayscale_4, Format24bppRgb and similar values. The contract now declares Tif and pdf as output types, Success, Fail and Canceled as item states, and pixel formats such as UseSourceSettings, Indexed1, Gray8, Bgr24 and Max24. So the cause is plain renaming on both sides, and the job is to rewire each mapping to the new names.

I want to keep each function's behaviour as it is and only change the names. PowerPoint keeps two explicit cases, now SlidesAndNotesFullPage and SlidesAndNotes, and everything else still falls back to Slides. Page type sends MultiPage to AllPages, and SinglePage plus anything unknown goes to SinglePage. For the file type, JPEG goes to Jpeg and everything else goes to Tif, so pdf and unrecognised values still produce TIFF through the default branch. The contract needs a JPEG member for that case. I'm adding it as 3 after pdf so the existing numeric values stay put. I could rewrite these switches as lookup tables, but the explicit switches make the fallbacks easy to see, so I'll leave their shape alone.

For results, Success now means Success and any other code except MissingEncryptionPassword means Fail. The contract has no Blocked item state today, so I'm adding Blocked = 4 after Canceled. That keeps the difference between a locked file and a conversion that failed. The error message is still empty only on success; otherwise it carries ExceptionStack.

Colour is the delicate part. The grey decision now checks ColorType.BlackAndWhite, and the value handed to TargetFileOptions is the negation of that flag. Before I settle on this I need to check what that constructor argument means in the current production library. If it still means "convert to grey", negating it sends the wrong value, and a test has to catch that.

The pixel format switch gets one case for every contract member, including UseSourceSettings, BlackWhite and Max24, which have no old counterpart here. Format16bppArgb1555, Format32bppPArgb and Format64bppPArgb are kept, so the contract gets those three members with explicit values 17, 34 and 65. I have to make sure those numbers don't collide with existing members. Unknown values still throw NearNativeImagingException. The same renaming touches the session code, whose cancel and delete range checks depend on the declared order of the renamed session states. The resizing result mapping and the contract's resizing states also change. These need a look so that the enum ordering still puts Created through InProgress and ResizingCreated through ResizingInProgress in the right ranges.

Tests should cover each fallback: pdf and an out-of-range output type give Tif, and an unknown page type gives SinglePage. They should check that an unknown PowerPoint value gives Slides and an unknown pixel format throws. They should check that every contract pixel format maps to the production member with the same name. They should check Success, MissingEncryptionPassword and some other code against Success, Blocked and Fail, including the empty or populated error message. Finally, they should pin down exactly what grey setting the production receives for BlackAndWhite and for colour input.